In InvisibilityCloak, the loops that hide and restore line renderers use local names such as tempMeshRenderers and tempMesh, so they read as though they handle mesh renderers. Rename them to say what they hold, with no change in behaviour.

When the object is named "Bodhi", the hide path collects every LineRenderer in the children with GetComponentsInChildren. It disables each one and records it in the lineRenders list. The restore path walks that list and enables each entry again. The hide loop calls its variables tempMeshRenderers and tempMesh, and the restore loop calls its variable tempMesh. Those names were probably carried over from nearby mesh-renderer code, and a reader could think meshes are being toggled here. I'm renaming the array to lineRenderers and the loop variable to line in both methods.

This is only a change of local names. The lineRenders field keeps its name, even though it is close to lineRenderers, because it may be used elsewhere and renaming it would widen the change. The new local names need to be checked for clashes with other names in the same scope. Behaviour does not change, so no new test is needed. A play-mode check of hiding and restoring Bodhi's lines should still pass.